The "nothing assigned" state is spelled differently across enums. Action keys use both NoAction and ALL for an unbound key, and window persistence uses NotPersistent. Callers have to remember which name each enum uses, and ALL reads as "every key" rather than "no key". Each of these enums should have one consistently named empty value so its meaning is obvious at call sites.

The hotkey dialog passes ActionKeys.NoAction to its base constructor and to the AppAction it builds for the existing hotkey. Its doc comment also describes the binding as NoAction. Elsewhere, CustomerEditRowViewModel treats ActionKeys.ALL as "no function key assigned" in HasFunctionKey, the sort string and the visible string. WindowPositionRepository checks WindowPersistenceMode.NotPersistent. I'm settling on None as the single empty member. It is the conventional .NET name, and it reads correctly in comparisons like FunctionKey != None.

For this dialog the work is a rename at the two call sites plus the comment. I still need to check the enum declarations themselves. If NoAction and ALL were separate members, merging them into None could change their numeric values. Persisted settings or (int) casts, such as the zero-padded sort key, would then shift, so I'll confirm the underlying values before renaming. A test should pin down two things: the dialog's Action carries ActionKeys.None with the passed hotkey, and unassigned customer rows still sort last ("z") and show an empty key string.